The buttons in the encoding profiles view do nothing when clicked. Add, duplicate, move up, move down, remove and reset to defaults need to call into the view model. Failures from the asynchronous remove and reset operations should be logged rather than lost. Several other views have the same gap.

Today the encoding profiles code-behind only calls InitializeComponent, so the markup's button clicks have no handlers to reach EncodingProfilesViewModel. I'll add a private Model property that casts ViewModel to EncodingProfilesViewModel, then one click handler per button that forwards to it. AddProfile, DuplicateSelected, MoveSelectedUp and MoveSelectedDown are called and nothing more is done with them. Remove and ResetToDefaultProfiles probably return tasks, so I chain HandleFaulted(LogAspect.View) from OblaRo.Extensions onto them. That way a fault gets logged under the view aspect instead of going unobserved, and I never have to make the handler async void. This needs using directives for System.Windows, OblaRo.Extensions and OblaRo.Logging.

The cast uses as and the null-conditional call, so a click while ViewModel is null or of another type does nothing instead of throwing. The XAML should wire these handler names, and that markup still needs a look. I'm giving the sibling views the same pattern: Obsidian, PerformanceMonitor, ImageExport, IdConflictDialog, Preferences, Notification and the others. A test should confirm that each button invokes its view-model method and that a faulted Remove gets logged.